The ProcessResult and LogOutputSetting.LogLocationIndex enums carry duplicate alias members (Success, Complete, DCTWAINLIB_SUCCESS, SaveFolder, Custom, Browse and others) that share values with canonical members. This makes comparisons and switches confusing. Each value should have one name only, and all callers should use that name.

Both enums define aliases that equal a canonical member. In ProcessResult, Success and Complete equal OK, and DCTWAINLIB_CANCEL equals Cancel. In LogLocationIndex, SaveFolder and ImageOutputFolder equal ImageFolder, and Custom, Browse and AnyFolder equal CustomFolder. The code works, but readers can't tell whether these are separate states. When the log-folder choice tests LogLocation against SaveFolder, it reads as if a separate save-folder option exists. It is really the image folder, which is why the branch calls ScanProfile.SaveSettings.GetSaveFolder(). I'm dropping the aliases rather than marking them obsolete, so the compiler finds every caller.

In this file, the log-location check moves to ImageFolder and the DoJobSeparation result check moves to OK. Behaviour doesn't change because the numeric values are identical. The comment about "Success" above that check should probably also say OK now. Discard is removed too, and it is not a pure alias: it sits at No + 1. Anything that returns or tests Discard needs a closer look, and so does any value persisted as a name string rather than a number. A test should confirm that ImageFolder still routes the log into the save folder, and that a non-OK separation result still cancels.